The start program ignores how a job actually ends. It always exits 0, even when the level editor finds errors on a board or a report is not sent. When a job's own parsing rejects a command-line value, such as a bad number or name, the run fails with an exception instead of a usage message. Scripts need real exit codes: the job's own code, and 2 with a usage line for bad input.

Right now Main invokes the job by reflection and returns 0 once the job returns. Jobs that want to report failure can only set Environment.ExitCode, and that value is dropped, so I'll return Environment.ExitCode instead. A test should pin this down: "leveleditor clock 3x3 PRIEST@0,1" should give 1. The test has to reset ExitCode afterwards, and also reset the editor's case on GameHandler so other tests aren't affected. Only UsageException maps to 2 today. A job like formreceiver that calls int.Parse on "x" throws FormatException, wrapped in a TargetInvocationException, and that falls through.

I won't wrap every job's parsing. Instead I'll make the catch also accept FormatException, OverflowException or ArgumentException, but only when the stack shows a Parse frame inside the framework called directly from our own assembly's code. That way an ArgumentException from deep in the game's logic still crashes loudly rather than being passed off as bad input. Frames from the core library and from System.Linq are skipped to find the first frame of our own. Either way, I'll print the message plus "Usage: Start [--save-dir DIR]" with the job's name and usage taken from its JobAttribute.